On VR, passing a camera GameObject to the camera control's SetControlObject reports success but binds nothing. The current camera is cleared and IsInitFinish ends up false. The control should actually take and drive the device input that owns the passed camera.

Today the GameObject overload of SetControlObject checks its argument. It destroys the previous device camera only when isDestroyPrev is set, then unconditionally sets the camera reference to null and invokes the callback with true. Callers get a success result while the component is left with no camera, so IsInitFinish reads false. The same pattern exists in both the component and the agent implementation. I want the passed object handed to the shared SRVLInputManager.deviceMainInput through SetCamera. The control then stores that shared input as its camera. If SetCamera fails, the callback gets false and the method returns false rather than claiming success.

There is one edge case. If the previous camera already wraps the same GameObject, destroying it with isDestroyPrev would tear down the very object being rebound. The destroy should therefore be skipped when the CameraGameObject matches. The test should switch the platform to VR and create an ISRCameraControl. It should bind a fresh Camera and assert success and IsInitFinish. It should also check that control.SRCamera is the same instance as deviceMainInput and that deviceMainInput's CameraGameObject is the passed object.